The host's console lets me drive a raid by hand: start it, kill and move bots, loot, extract, die. It cannot trigger an airdrop, though. To see how the plug-in handles a crate, I have to wait and hope the game sends one. I want an `airdrop` command that makes the game drop its own crate during a running raid. With `airdrop X Z` it lands at that point; with no arguments it lands at one of the map's drop points. Without a running raid, it prints a short hint.

The host reads console lines on a thread and dispatches on the first word. Each case returns how long to wait, mostly `FrameSeconds * 2`. The startup banner lists every command, so a new one has to go into that string as well. The real work belongs in `GameDriver`, which already holds `EndRaid`, `Kill` and `Bots`. The tests use a `GameDriver.Airdrop(Vector3)` that returns whether a raid was running and that reuses the game's airdrop. Calling that same method from the console means the manual path and the tested path cannot drift apart, and the host case stays a thin parser.

Arguments are parsed with `float.Parse` under InvariantCulture, so a comma-decimal locale does not break coordinates. A drop needs no height, so y is 0. If exactly two numbers come in they become the target. Anything else falls back to `default`, meaning Vector3.zero, which the driver probably reads as "pick a map drop point". That needs a check, because a real request for (0, 0) would be read the same way. A non-numeric argument throws from the parse, and I should confirm the command loop catches that. When the driver returns false, the message names the usage and the need for a running raid. The tests should pin down that a crate lands at the requested point within 0.01 m, once time is sped up.